The hub test for loading a saved construction only checks that a construction parent object exists. It never checks that the saved bricks actually show up. It should prove that a stored brick appears under that parent, shown with its shape's navigate prefab, so that regressions in how the hub displays saved constructions get caught.

Right now the test saves a construction "Slot1" for the "Bridge" level that is finished but holds no bricks. It then asserts that one construction loads with that name and that a "ConstructionParent" child exists. An empty construction shows nothing, so the test passes whether or not the hub builds any bricks. I want the saved data to carry one brick: a "3003", colour 21, at height 24, marked valid. The test should then look under ConstructionParent for exactly one Brick_Base and check that its name is "3003_Navigate".

This depends on the shared boot setup giving each configuration a navigate prefab alongside its build prefab, and on the brick configurations cached by Lego id being cleared between tests. Otherwise a stale configuration from an earlier test could supply the prefab. I probably also need to confirm that the navigate prefab is named after the Lego id with a "_Navigate" suffix, because the test depends on that exact name.